The Deserialize method in the game object code reads a line into a throwaway variable named `l` and splits it into an array named `p`. Neither name says what it holds. The fix should give it a descriptive name so the parsing of the position is easy to follow. Behaviour must stay exactly the same.

Right now Deserialize reads one line from the StringReader and stores it in `l`. It splits that on commas into `p`. Then it parses `p[0]`, `p[1]` and `p[2]` as invariant-culture floats into position.X, Y and Z. After that it reads the animation name and the frame number from the following lines. The single-letter names hide the fact that the array is the three coordinates. This is part of a wider pass of renames across the game object code.

I'll name the array `coords` and split the line directly. The intermediate string is only used once, so there is no point keeping it. Parsing, culture handling, and the order in which lines are read all stay unchanged. So does the failure case: a short line or a null read still throws where it throws today. A round-trip test should pin that down, checking position, animation and frame against a known input, before and after the rename.